The filter code that reads the side-filter tables is very hard to read. Almost every access to DataObjectIQ.SideFilters or DataObjectIQ.SideFiltersRun repeats a long cast to the nested side-filter dictionary type, sometimes several times in one statement. Where the nested levels are created on demand, the logic disappears under that noise, and a small edit is easy to get wrong. I want these accesses to read plainly, with no change in behaviour. The same cleanup should cover similar redundant casts in the neighbouring filters.

The filter works with the side-filter tables in four places. Two of them read the CharacterMap Translations hashtable: one before results are loaded and one when a group word is translated. A third place adds a term to IGNORED_TERMS_DEFINED_BUT_NOT_CAPITALIZED_LIST under CommonPLChar in SideFiltersRun. The fourth checks whether that term is already on the list. Every one of these starts by casting DataObjectIQ.SideFilters or SideFiltersRun to Dictionary<eSideFilterType, Dictionary<string, Dictionary<eSideFilterTriggersCollectionType, object>>>. Only then does it index, call ContainsKey or call Add. In the add path, the cast appears seven times in a row.

Removing the casts only makes sense if those properties already have that dictionary type. Then the cast is an identity conversion and does nothing. The neighbouring filters make the same move, for example "var sideFilters = DataObjectIQ.SideFilters;" feeding straight into Common.GetDynamicGroup. That suggests the properties are typed this way, but I still need to confirm the declarations on the data object before I rely on it. If either property is declared as object, dropping the cast will not compile. If it is declared as dynamic, it will compile, but the indexing becomes dynamic dispatch. That would quietly change the semantics, so I want to rule it out.

I also considered pulling the nested dictionary into a local, as another filter already does with sideFiltersRun. Or I could go further and add a helper that ensures all three levels exist. Either would be tidier, but I am keeping each statement's structure as it is. I only drop the redundant cast. That keeps this a purely mechanical cleanup that is easy to review, and it leaves the order of ContainsKey checks and Add calls exactly as it was. The outer (Hashtable) casts stay, because the innermost value type is still object.

The behaviour I must keep is subtle in places. A missing CharacterMap entry still throws before any result is loaded, as the existing comment says. The add path still creates each missing level, then returns false without re-storing a term that is already present. The disable check still looks up the hashtable only when all three levels exist, and it still guards against a null hashtable. None of that depends on the cast, so the compiled calls should be the same.

The same sweep touches nearby files. There, the Dictionary<string, string> casts on GetDataDictionary_StringString go, and the same goes for an (object) cast in a conditional that picks a List<string[]> or a Hashtable. Two of these need a closer look. The conditional has no natural type without the cast, so it compiles only through target typing. That requires the declared type of triggers to be object and the project's language version to support target-typed conditionals. For RunReset_ExistsInCurrentResults(null), I have to check that no other reference-typed overload exists. If one does, the bare null becomes ambiguous or picks a different overload.

A build is the main check. On the test side, I want coverage that calls the add-to-list method twice with the same TextAll and sees true and then false. It should also confirm that the three nested levels exist afterwards, starting from an empty SideFiltersRun. A further test should check that the disable check returns true with no list present and false once the term is stored. Finally, loading results without a CharacterMap entry should still throw.